When the host machine uses a culture with a comma decimal separator, such as German, VTSLink dialog timeouts break in both directions. Fractional seconds like "2.5" are misread, and outgoing XML writes "2,5". The wire format should always use a point, whatever the machine's culture.

This input dialog reads its timeout with Double.Parse(timeout). That call uses the thread's current culture, so under de-DE a value of "2.5" gets read with the point treated as a group separator, not as 2.5 seconds. Writing back has the same problem. The code concatenates timeOut_.TotalSeconds into a string, which formats with the current culture and emits a comma. The protocol is XML exchanged with other parties, so its number format must not depend on the locale. The fix is to pass CultureInfo.InvariantCulture to both the parse and the ToString. I could set the thread culture around the call or hand-replace commas, but that would be fragile and would affect other code.

The same pattern appears in the list, card-swipe, show-message and table dialogs. It also appears in the ping lifetime, the beep initial-wait and interval parsing, and the shared seconds formatter, so all of them need the same treatment. Whole-second values are unaffected. A test should switch the thread culture to de-DE, then round-trip each dialog with a ".5" timeout. It should assert that the fraction survives and that ".5</timeout>" appears in the output. It should also check the beep interval and ping lifetime, and restore the culture afterwards.